When a player is at a table and uses the device's back action (not the on-screen Lobby button), the table closes but the app does not properly return to the lobby. The app still believes a table is in front, so the lobby's table list may not come back, and leaving another table may reopen a table instead of showing the lobby. Going back from a table should behave like tapping Lobby: the lobby comes to the front, the table stays open among the player's active tables, and opening further tables, up to the limit, works normally.

Right now one route to the lobby is the on-screen back button, which sends "ShowTableGameTable" with false through MessagingCenter. That route never clears ModCommon.IsGameTableOpen, and the system back action bypasses it entirely: it just pops the modal table page. Afterward IsGameTableOpen is still true and the lobby is never told to show itself. The leave-table path trusts that flag. If it is true, it calls ShowGameTable on the first active game instead of returning to the lobby, so a stale flag sends the player to the wrong place.

My plan is one small ShowLobby method that clears IsGameTableOpen and sends the message. The back button and the leave-table fallback will both use it. To catch the system back, I will subscribe to Application.Current.ModalPopped and call ShowLobby only when the popped modal is CurrentTable. I prefer this to overriding back handling on each table page because it covers every way the table page leaves the modal stack and keeps the logic in this class.

There is a trap. ShowGameTable pops the previous table itself when switching tables, and it currently does that before updating CurrentTable. With the new handler, that pop would look like the player going back, and the lobby would come up in the middle of the switch. So I will save the previous page, set CurrentTable to the new page first, then pop the previous one. The popped page no longer matches, and ShowLobby does not fire. A test should open a table, go back, and check that the lobby list is showing. It should repeat that for several tables and then check that one more table beyond the limit is refused with the limits toast while the lobby stays in front.